The viewer's rendering code still uses the old TorreZo-based names for the shared bitmap manager and for the annotation-rendering flag. Other parts of the project are moving to GdPicture names, such as the GdPicturePDF class. This file needs to follow so that the project builds and reads consistently.

In this part of GdViewer, the drawing path gets a GDI+ bitmap from `Globals.TorreZoBitmapManager.GetGdiplusBitmap(m_NativeImage)` and copies a region of it bounded by `RightX`/`BottomY`. Later, it checks `m_RenderTorreZoAnnots` before setting up the annotation under-layer's editor mode and HQ rendering. The thumbnail code in the same partial class and the AnnotationManager now call `GdPictureBitmapManager`. The PDF class is becoming `GdPicturePDF`. So these two references will probably stop resolving once the old names go away.

This is a pure rename. The logic, the null check on `hBMP` and the `m_AnnotationManager IsNot Nothing` guard all stay as they are. The backing field for the annotation flag is declared elsewhere, so I need to check that its declaration and any property that wraps it are renamed to `m_RenderGdPictureAnnots` too. Status types like `TorreZoStatus` still keep their old names in the sibling files, so I'll leave those alone here. A build, plus a render with annotations turned on and off, should confirm that nothing behaves differently.